The UI script still has redundant constructs that make it harder to read. A dictionary key is built by concatenating an empty string, and zero scales are spelled out as new three-component vectors. I want this tidied as part of a wider cleanup across the game scripts. Behaviour must stay exactly the same: the HUD hiding, the play-info visibility and the mission progress completion.

In NGUIAll, the mission progress setup looks up Dconf.user_mission with the key ""+ id and adds the "oncomplete" ProgressComplete callback when status is "5". The empty-string concatenation is noise if id is already a string, which is probably the case. I still need to check how id is declared before I drop it, because if it were an int the lookup would no longer compile against a string-keyed dictionary. The Update code hides the in-game HUD under _StateGame while Dconf.window is "Result", and hides SpriteHelpPlayInfo outside the "Game" state. Both do this by building a zero vector by hand. Vector3.zero says the same thing more clearly, and the non-zero branch stays the same.

This goes alongside similar tidying in the other scripts: stray double semicolons, Quaternion.Euler(0,0,0) becoming Quaternion.identity, needless casts, and temporaries that are used only once. There is no logic change, so testing means confirming the same results as before. The HUD collapses to zero scale on the Result window and returns to full size otherwise, the play info shows only in Game, and ProgressComplete still fires for missions with status "5".